When a player is offered a paid continue, the continue screen's description, the balls actually granted on purchase, and the "added balls" toast all rely on the same number typed in separately in several places. A code comment also ties it to the continue timer. Changing the reward means hunting down every copy. I want the continue ball reward to be defined once and shown consistently everywhere.

Today ContinueUI hard-codes 9 in three places. The description builds a sized, coloured string from 9 and passes it to the localized ID_CONTINUE_DESCRIPTION. The purchase path calls controller.AddMoreBall(9, true) for non-Infinte game types, and the toast formats ID_ADDED_BALLS with 9. The comment above the description says the 9 matches CONTINUE_TIME and the purchase ball count and warns that all three must change together. That is a trap: the text describes balls, not time, so the timer should not be coupled to it at all. Nothing stops the on-screen promise and the actual grant from drifting apart.

I'll add a single AppConfig.CONTINUE_BALLS, since the neighbouring code already reads config values from AppConfig. Its value needs to stay 9 so players see no change. All three uses will read from it, and the comment will say only that the text shows the purchased ball count. I'll leave the local variable name "time" and the RTL handling as they are. A test should check that the number shown in the description, the number passed to AddMoreBall and the number in the toast are all equal.